The level 4 indicator test begins the indicator puzzle directly, so it never shows that a player can reach the indicators through normal play. What is wanted is an end-to-end version: start from the captain, take the key, fill the slots, pick the folder at the workshop shelf, go through the security room's three puzzles and the captain's feedback, and only then check that four right indicators end the level. This matters because a blocked step along the way, such as a shelf the player cannot leave, would otherwise go unnoticed.

Today FourRightIndicatorsEndTheLevelAfterTheEndDialogWhileLiveMessagesArrive calls StartIndicators right away. That proves the indicator puzzle works when it is opened on its own, but not that the level reaches it. I want a private helper that plays the whole route and then returns StartIndicators. It steps the engine, talks to the captain, uses the key table, drags the three pieces into their slots, waits for the wrap-up, picks folder 1 at the shelf and confirms, presses Play, opens the control panel, solves the two security puzzles, answers puzzle 3 with the aim at 30 and then at -30, waits, and continues the captain's dialog. Folder 1 and answers 1 and 2 are probably the correct choices, and I need to check that against the scene setup.

Walking this route brings up a few things. The workshop shelf has no puzzle that would release the player, so the scene gives it canManualExit. The two security solvers are instance methods on the scene, and I want them shared between test files, so I move them into extension methods in a static SecurityPlay class next to the camera tests. The indicator test can then call s.SolveSecurity1() the same way as before.

The waits (1.1, 0.5, 2.1) sit a little past the animation and wrap-up times I expect, and they still need checking against the timings the scene actually uses. I keep the test's assertions as they are. The Activate trigger, the active puzzleUI and the six indicator names now hold after real progress instead of after a shortcut.